The terminal C contract no longer builds against the updated current-output and HMI core contracts, and its siblings have the same problem. The standard combo member interface now lives in the HMI core contract-generation namespace. The current-output interface now expects an error current value as a plain number. ContractBase no longer lets subclasses override the argument and text-resource sequences. The CurrentOutputService name also stops resolving cleanly from inside the device namespaces. I want the class to compile and fully implement the interface again, with no change to how its existing arguments and ranges behave.

Today TerminalC_ES implements ICurrentOutputArgs through an unqualified CurrentOutputService.Contract.GDC path. Its combo properties (MeasurementSelection, ErrorCurrentSelection, Polarity) are typed against Components.Contract.IStandardComboMember<int>. It marks ClassArguments and TextResources as override. The range properties build a fresh Range on every read from pairs of typed arguments. None of that behaviour is wrong; what has moved is the ground under it.

There are four separate causes. First, the combo member interface is now HMI.Core.ContractGeneration.IStandardComboMember<int>, so every combo-typed property has to name that type. Second, inside namespace IFC400.ER0_0_1 the identifier CurrentOutputService probably resolves to something closer than the root namespace, likely a nested namespace or type with the same leading name elsewhere in the project. I will anchor every reference with global:: rather than guess which lookup wins. Third, ContractBase apparently no longer exposes ClassArguments and TextResources as virtual or abstract, so the override modifier has to go and they become plain public members. I still need to check whether anything calls them through a base-class reference, because that call would now bind differently. Fourth, the interface probably now demands an error current as a double, and this class has nothing that supplies it.

For the error current I follow the pattern the class already uses for ErrorCurrentSelection and Polarity. I put the candidate arguments in an array and take the first one where IsValid holds. Here the candidates are the two custom error current clones, Gdc_38133_83_Custom_Error_Current_Clone and Gdc_38133_83_Custom_Error_Current_1_Clone. Unlike Polarity, which yields null when nothing is valid, this member returns a double, so null is not an option. I fall back to the first clone and return its Value. I considered throwing or returning a sentinel, but the interface type gives callers no way to tell "no value" apart. Reusing the first slot keeps the result defined and matches how the other multi-variant members treat that slot as primary.

There are two edge cases. When neither clone is valid, the caller gets whatever Value the first clone reports, and that may be a default rather than a real device setting. Also, building the array reads both getters, so reading the error current creates both wrappers even when the first one already matches. That is the same eager-creation behaviour the ErrorCurrentSelection comment already describes, so it is consistent, but it is worth stating.

The rest of the project has to move in step. TerminalA_ES and TerminalB_ES need the same global:: qualification and combo type. TerminalA_ES's enum-argument factories need the renamed constructor arguments toComboMember, fromComboMember and allValues. The MFC400S contracts can import the GDC namespace with a global-qualified using and then just write new Range. Each of these classes also needs its own error current member if the interface now requires one, and I still have to confirm that for every implementer. Since these classes follow a generated layout, the generator templates probably need the same edits too. Otherwise the next regeneration will undo this work.

Tests should first pin down that every ICurrentOutputArgs implementer compiles and satisfies the interface. For the error current, I would cover three cases. If only the second clone is valid, its value comes back. If both are valid, the first wins. If neither is valid, the first clone's Value comes back. I would also assert that ClassArguments still yields the same count and order as before the override removal, and that TextResources is still empty.